Updating a parametric section through the library operations does not settle an open conflict for that section. After the update, the conflict still shows up as unresolved in the parametric section database. Updating a section should settle its conflict on the library's definition, the same way it already does for library sections, so users are not left with stale conflicts.

The update path calls TSectionLibraryOperations.Update. It then loops over the parametric section database's UnresolvedConflicts by index, and for each conflict whose ProposedItem.ID matches the updated value it calls ResolveConflict with UseExisting. There are two problems with that. First, the loop indexes the live UnresolvedConflicts collection while ResolveConflict probably removes entries from it, so indices shift and entries can be skipped or read out of range. Second, UseExisting is probably not the solution that settles the proposed item on the library's definition. I think ChangeToExisting is the one that matches library-section behaviour, though I should check what each option does before relying on that.

The plan is to take a snapshot of the conflicts into a List of ParametricSectionDataContainer.ContainerConflict, iterate over that copy, resolve the matching ones with ChangeToExisting, and keep the rest of the loop as it is. The test should do the following. Start a library and add "library" at 123.4. Add a "copy" with the same definition so that exactly one conflict exists. Update the copy and assert that UnresolvedConflicts is empty. The test should always stop the TLib instance at the end.